The SLA app's identifiers are written out as raw GUID strings in many places. The app GUID appears in the attributes on the timer and the event listener, in the issue widget store lookup and record creation, and in the schedule save. The control GUID appears twice in the timer. If any one copy drifts or gets a typo, data is silently read or written under the wrong key. The app and control ids should come from one single definition.

Today SLATimer repeats the literal "8D21A3D3-A1CB-429C-84A8-1A238EE967E3" in its AppGuid attribute and again in several other places: the IssueWidgetStore.Get call, the AppId it sets when it builds a fresh IssueWidgetData<IssueRuleActionData>, and the dataStore.Save call for the config with the updated schedule. The control id "B14CF458-673A-41B4-BD80-A9E71DFA9270" is repeated in the Get call and when the ControlId is set. EventListener also carries the app GUID in its own AppGuid attribute. Nothing links these copies. A one-character slip in any of them would make the timer miss its stored one-time-action data or save config under a different app.

I want a single static holder, AppConstants, with AppId and ControlId, and every use points at it. Both must be const strings, not static readonly fields, because the AppGuid attribute needs a compile-time constant as its argument. A Guid value would not work there for the same reason. Elsewhere in the project there may still be literal copies of these GUIDs, for example in controllers or scripts. I should search for both strings and convert any that remain, and I should check that AppConstants exists with exactly these values.

Behaviour should not change at all, because the values stay identical. A useful test asserts that AppConstants.AppId and AppConstants.ControlId equal the previous literals. It should also check, by reflection, that the AppGuid on SLATimer and on EventListener equals AppConstants.AppId, so any later edit to the constants is caught.